The update-server paths in the tests are spelled out again and again: the version file, the updater the server offers, and the updater once downloaded into the program folder. AvvioReteTest keeps private copies of some of them, and MenuTest repeats them inline. Each should be defined once and shared by every test that uses it.

AvvioReteTest builds its own private V and Scaricato from Aggiornamenti and Cartella. It also copies the offered updater by building Path.Combine(Aggiornamenti, "TORVALIOAggiornamenti.exe") inline. MenuTest writes the same three paths out in full in its TearDown and in its remote-assistance and update tests. If the stub server's layout or the download name changes, every copy has to be found and fixed. I'm moving V, Scaricato and a new Offerto, the updater as the server offers it, into the shared Prova module next to Aggiornamenti. Both fixtures then use those names. I'm not adding a helper to reset V.txt, because MenuTest's teardown only writes "1000005" back, and a named path is enough for that.

AvvioReteTest drops its private fields and copies Offerto to Scaricato. MenuTest switches to V, Offerto and Scaricato. The tests behave the same, so running them unchanged confirms the refactor.